When one-time codes are on, resetting the telephone code from the profile opens the code page, but closing that page does not end the flow cleanly. The profile's handler stays subscribed to the shared code helper, so every later tap stacks another subscription. The close probably also reaches the reset path with an empty code. Closing the page should reset nothing and leave no listener behind. A wrong code should be refused while the page stays open, and the right code on the same page should still reset. The profile tests should prove this.

The telephone code test signs in as alice and opens the profile tab. It waits for "4821", shows the code, runs ResetTelephoneCodeCommand and waits for a different value. Alice's account has one-time codes off, so the view model resets at once, and the branch where UserInfo.IsOtpOn is true is never exercised. That branch subscribes OtpResultEvent on SystemResources.Otp and opens the OTP page. The comment says the subscription is detached only after a successful reset. When the page is closed the handler is still called, with an empty code. It passes that straight to ResetTelephoneCode and stays attached, so each abandoned attempt leaves a listener.

In the view models, the handler should treat an empty code as "closed" and unsubscribe itself, and otherwise reset with the code. That keeps the subscribe and unsubscribe in the one class that owns them. The alternative is having the OTP helper clear every subscriber on close. That would also cut off the other screens that share it, such as email update and password recovery. Those get the same empty-code guard, and the email screen also detaches after its update is accepted.

The test needs OtpOn set through Steps.Account before the tab loads. It should wait until both the code and UserInfo.IsOtpOn are visible, because the command reads that flag when tapped. To check for a leftover listener I read the private OtpResultEvent backing field on SystemResources.Otp by reflection, using non-public instance binding, on the UI thread. Null means nobody is subscribed. This needs System.Reflection imported. It assumes no other screen holds a subscription at that point. That should be true once every handler detaches on close, and it still needs a check.

The scenario opens the page with Steps.Tap, closes it through the view model's NavigateBackCommand, and expects the main page and no listener. It then opens the page again and submits "0000". It waits for every item to be marked invalid and leaves the page open. Then SubmitCodeSent enters the real code on that same page. Finally it waits for the main page and a new code, checks that the code matches the server, and confirms the listener is gone.

The finally block has to restore both the telephone code and OtpOn to false, so later tests still see the immediate path. The test name should say it covers the wrong-then-right case. A short summary comment should state what is pinned down.